The weather helper's method for building an extended weather item from a forecast data point is misspelled as "CreatedExtendedWeatherItem". The name reads like a past-tense property rather than an action, and every forecast dialog calls it. It should have a correct verb name, and all callers should still compile and behave as before.

Right now, in this dialog both DailyForecastList_Tapped and HourlyForecastList_Tapped cast the tapped item to WeatherDataPointExtended. Each passes it, with the current user from _iocContainer.DatabaseManager, to WeatherHelper.CreatedExtendedWeatherItem, then opens a WeatherDialog titled with the day, or the day and hour. The only problem is the method's name. I'm renaming it outright rather than keeping the old name as an obsolete alias. The callers are all in-project dialog screens, and several other dialogs make the identical two calls, so one clean rename across them is simpler than keeping two names alive. The rename also has to be made on the method's declaration in WeatherHelper, which I still need to check.

Behaviour here doesn't change. The arguments, the dialog construction, the titles and the pattern of overwriting _weatherDialog on each tap all stay the same. The existing null-cast risk on e.Item stays too. No new test is needed beyond the build passing. A search for any remaining "CreatedExtendedWeatherItem" references should come back empty, including in files I haven't opened yet.